When linking a OneNote page to a lesson, the dialog title just says "Choose", the same as its confirm button. That tells the teacher nothing about what is being chosen. The title should say plainly that a OneNote page is being picked.

In CourseAppointmentLessonPlanningViewModel, LinkOneNotePageCommand creates the select-OneNote-page view model through _requestScopeFactory and opens it with _contentDialogService.ShowAsync. It passes Resources.Choose twice: once as the dialog title and once as the primary button text. As a result the title carries no context, and the header and button read the same. The fix is to pass a more specific localized string, ChooseOneNotePage, as the title. I keep Resources.Choose for the button, because a short verb fits a button. The template name, the confirm command and the cancel button stay as they are. The result check on DialogResult.Primary and the SelectedPage null check are unaffected.

If Resources has no ChooseOneNotePage entry yet, it has to be added to the resource files for every supported language, and the generated Resources accessor has to be regenerated. A test, or a manual check, should confirm that the dialog header shows the new text and that the button still reads "Choose".